The console tool test builds its sample .capfw firmware file by hand, repeating the container layout byte by byte. That copy can drift from the real format, and it may declare a payload it never writes. The test should produce the file with the project's shared firmware-file writer, so it stays valid and in step with the format.

Today the test opens a BinaryWriter on Test.capfw in a per-process temp folder. It writes the ASCII magic "CAPFW", a short version of 2, and three length-prefixed strings ("TestModel", "1.0.0", "test"). It then writes 1UL and two zero ushorts. The 1UL probably means a one-byte payload, yet no payload byte follows. So the file is either malformed or only works because the tool never reads that far. Either way, this test silently encodes its own idea of the format. If the header layout changes, the test breaks or, worse, keeps passing against stale bytes.

Since no other file changes, the project probably already has a Capfw.Write helper that other tests use. I'll call it with the path, 16 and a single payload byte of 1, so the fixture goes through the same code as the rest. What the 16 stands for, and whether the helper fills in model and version strings the tool checks, still needs a look. The BinaryWriter and Encoding usings may become unused. The test itself should still pin down the same outcome once it starts the upload from this file.